Searching with the Tre_Em (children) age group returns the wrong people. Today it keeps only those born more than 15 years ago, which means adults. The filter should keep people under 15, so the children age group actually lists children.

In the Tre_Em branch of the age-group filter, the query adds a DateRange on NgaySinh with LessThan(ago15Year). The comment says the same thing: a search on 10/03/2024 keeps birth dates before 10/03/2009. That picks out everyone older than 15, which is the opposite of "children." The cause is an inverted comparison. A later birth date means a younger person, so the bound has to be a lower bound on the birth date, not an upper one. I'll switch it to GreaterThan(ago15Year) and rewrite the comment to match, so it doesn't keep describing the inverted behaviour.

GreaterThan is strict, so someone born exactly on the cutoff date is excluded. That fits "under 15," and I'll keep it. The Nguoi_Gia branch probably uses a similar comparison and deserves a look, though I'm not changing it here. A test should pin three cases: a person born one day after the cutoff is returned, a person born exactly on the cutoff is not, and an adult is not.